A splitter built without a highlight graphic never finishes loading: it never reports itself as downloaded, so it is never laid out or usable. The highlight should be optional. A splitter with no highlight should load and work normally, and one that has a highlight should still wait for it to download and should still show it centred on the separator.

Right now `IsDownloaded` requires `_separatorHighlight` to be non-null and downloaded. The layout code relies on that. Its comment says IsDownloaded stays false without a highlight, so an early return earlier in layout keeps it from ever reaching the line that centres `_separatorHighlight` on `_separator`. The result is that a highlight-less splitter is stuck forever in the not-downloaded state. To make the highlight optional, I change `IsDownloaded` to accept a null highlight. That removes the guarantee the layout code was leaning on. If I only relaxed the property, layout would go on and dereference a null `_separatorHighlight`. I could create a dummy highlight instead, but guarding the centring with a null check is smaller and honest about the optional part.

The edge cases split three ways. With no highlight, readiness depends only on the separator, and layout skips centring but still moves the container and sets the drag rect. With a highlight that is not yet downloaded, `IsDownloaded` must stay false. With a highlight present, it is centred exactly as before. Other code that touches `_separatorHighlight`, such as `Download()` and hover handling, probably needs a look for null safety too. Tests should cover a splitter with no highlight reaching downloaded and laying out without error, and a splitter with a highlight staying not-downloaded until that highlight loads.